Two behaviours of the service-hosting and channel-creation helpers have no tests. When a client channel factory is built from a server URL such as "tcp://tcpserver:8085", the resulting endpoint should point at that host and port with the net.tcp scheme and the service path, not at the host named in the client config file. And building a default service host should not be affected by an earlier host created from an explicit config file. Tests should pin both so regressions are caught.

ConfigurableChannelCreator<IEcho>.CreateChannelFactoryFromServerUrl takes a client config file name, a server URL and a service name. It reads the endpoint from the config file and rewrites its address from the server URL. The config here names localhost, and the URL uses a plain "tcp" scheme. That is where a mapping bug could hide: the rewrite could drop the host, keep localhost, or mishandle the scheme. So I want one test asserting the exact URI: net.tcp, host tcpserver, port 8085, path /Echo. The helper locates the file through the static ConfigurationHelper.ApplicationDataDirectory. The test writes the config into a fresh temp directory with a unique name and points that property at it. It needs no live server, because building the factory does not connect.

The second concern is leaking state. ConfigurableServiceHost.CreateFromConfigFile loads a specific server config. If it caches that configuration in a static, a later CreateDefault could pick up the file's endpoints instead of building its own. The test first creates a host from a file with one basicHttpBinding endpoint on port 1. It never opens the host, so port 1 is never bound. It then asserts that CreateDefault for the same service and contract ends up with exactly 2 endpoints. That count is probably what CreateDefault builds on its own for the "Echo" name. I should confirm it against the current implementation before relying on it, so the test fails only if the file's endpoint leaks in.

Both tests use unique temp directories so they don't collide with other tests. The static ApplicationDataDirectory is still shared state, so running tests in parallel may need a look. I expect no production code to change unless one of these assertions exposes a real bug.